On a D_SERIES device, editing a setting doesn't clearly show that the change still has to be downloaded. When a setting changes, the matching download button should turn gold, and it should return to normal once the download is done. This should work for both the analog output download and the measuring-characteristic download, and tests should guard it so the cue doesn't silently regress.

I want a test that pins down the "not yet sent" cue. It should hold for two separate parts of the form on a connected D_SERIES main window. The first is the analog panel: checking rbMinLevel0 should turn btDownloadAnalog gold, and running btDownloadAnalog_Click should clear that colour. The second is the characteristicDSeries control: calling SetCharacteristic(2) should turn btDownloadMeasChar_DSeries gold, and its click handler should clear it. I still need to check whether the production code already does this in both places or whether the test will expose a gap.

I'm checking only that the colour is not Gold after the download, not that it equals some particular default. That way the test doesn't depend on whatever the normal button colour is. It reuses the existing Connected, Field and Click helpers, the same way the nearby tests do. A case worth covering, probably as its own test, is a programmatic refresh from the device, which shouldn't light the mark by itself.